In the endgame sequence, the list holding every secret object for the current character is named `allObjectsFor`. That name breaks off and doesn't say what the list contains. It should get a complete, descriptive name so the secret-counting loop is easier to read, with no change in behavior.

In the endgame sequence, the code fetches the found secrets and the unlocked entries from persistence. It also asks `ObjectToSecretMap.GetAllObjectIdsByCharacter` for every object id belonging to the current character, using the lowercased character name, and stores that list in `allObjectsFor`. It then loops over the list, counts the ids that appear in `foundSecrets`, and sets `hasNewSecrets` when a found object also appears in an unlocked entry. The name `allObjectsFor` stops mid-phrase, so a reader has to look at the call to learn what it means.

I'm renaming it to `allObjectsForCharacter`, to match the method that fills it. The name is only used in its declaration and in the `foreach`, so those are the two places to change. Nothing else about the logic changes, and the loop variable `secretObj` stays as it is. This is part of a wider naming cleanup in related files. The only check needed is that the code still compiles and that the secret count and the `hasNewSecrets` result are the same as before. No new test is needed.